The end-to-end signing test runs with a throwaway login that never signs in to the remote service. So nothing checks that signed documents are counted against the account's key. The test should log in with a real registered key and confirm that the service records both signed documents under it.

The service test class already has two private helpers. Conta registers a key with password "senha123" in contas.txt under the data directory and returns a LoginInfo for it. Total reads movdoc.txt and finds the line that starts with the key followed by ";". The signing test in another class needs exactly these two operations. It has to register a fresh key, authenticate through Login.AutenticaUsuario, sign, and then assert that the key's total is 2.

I could copy the helpers into the signing test, but then two copies of the file-format knowledge would drift apart. Making Conta and Total internal keeps a single source of truth, and the test assembly can still reach them. The key needs a random suffix so repeated runs don't collide in contas.txt. A key with no movdoc line probably makes Total fall back to a default, so the exact-count assertion is what matters.